The helpers that detect a running question, pick the right or wrong answer button, and play the penalty shot exist only inside the singleplayer tests. Multiplayer tests need the same steps, so these helpers should be shared by both instead of being copied.

Right now SingleplayerTests holds three private helpers: Ready, Answer and Shoot. All three reach straight into SPGameUi, and Shoot also into SPgoalkeeper. Ready checks that questionUI is interactable, fully visible, and that timerSlider is below maxValue. Answer looks for q.answerA among the shuffled answer texts and returns the matching checkAnswer button, or the next one for a wrong answer. Shoot waits for goalkeeperStart and, for a goal, taps inside the position window, otherwise it taps once at the start. Multiplayer runs on MultiplayerGameUi and MPgoalkeeper, so these helpers can't be called from there as written.

I'll move them into the shared Game class and have them take the parts they need as plain arguments: a CanvasGroup and a Slider, a Questions object, and a started predicate plus a slider and a Position. That way neither UI type has to be referenced. Asking and Answer become static, while Shoot stays an instance method because it calls Until and Run. Ready in the singleplayer tests shrinks to a null check followed by Asking. The singleplayer tests still need a look to confirm they behave as before, and the new multiplayer round should pass answering and shooting through the same code.